Loading an alarm object with window type 2 on a non-QT product fails when a pixel shift value, scroll speed value or hold time value is above 255. These fields are ushort, but the load throws an overflow error, so valid project settings cannot be loaded. The button-loading loop also writes each looked-up button result back into the button info table it is reading from, which changes data it is only meant to read. Both should load cleanly without changing the source table.

For window type 2 on products that are not QT products, the alarm loader reads scroll, pixel shift and hold time settings from Result[0]. The three value fields, _pixelShiftValue, _scrollSpeedValue and _holdTimeValue, are ushort. Today they are read with Convert.ToByte, so any stored value above 255 throws OverflowException, even though the field can hold it. The comment above the block even says this. The type fields (_pixelShiftType, _scrollSpeedType, _holdTimeType) and _NoOfAlarmToScroll are bytes and can stay as Convert.ToByte. The tag ids already use Convert.ToInt32.

The fix is to read the three value columns with Convert.ToUInt16 so each read matches its field. Casting or clamping to a byte would still lose values the field is meant to hold. With ToUInt16, a negative value or one above 65535 would still throw, which is right for data that cannot fit the field. I'll also rewrite the comment so it describes the new behaviour and no longer describes the bug.

The button loop looks up rows in Btninfo by btnseqNo and ObjID, then takes ScreenSeqID into _alarmSequenceIDScreenButton[j]. Right after that it calls Btninfo.Rows.Add(btnResult). That passes a DataRow array to the same table as a new row's values. At best this adds junk rows to the table during every load. At worst it throws inside the loop, and the surrounding catch would then end the button loop early. The loop only needs to read, so I'll drop that call.

A test should load a type-2 alarm on a non-QT product with each value set to something like 300, and check that the values come through unchanged. Another test should check that Btninfo's row count is the same after loading as before.